The progress-bar and bust-chart arithmetic is cluttered with redundant casts: the denominator is cast to double even though the numerator already is. That makes the code harder to read. It should be tidied so the percentages and bust fractions come out exactly as they do now.

Right now the progress update computes (Double)finishedSimCount / (Double)numSims * 100 twice, once for toolStripProgressBar1.Value and once for the status label. The bust chart adds (double)bustCounts[b, g]/(double)numSims per point. In C#, once the left operand is double, the right operand of the division is promoted to double automatically, so the cast on numSims does nothing. I drop only that one. The numerator cast has to stay, because without it an integer-typed numSims would make this integer division and the results would truncate to 0. Other redundant casts sit in the sim-splitting, drawing, rakeback and thread-limit code, and I clean those too.

Edge cases keep their current behaviour. A numSims of zero still gives a floating result (NaN or infinity) rather than throwing, just as it does today. A test should check that 5 finished out of 10 still shows 50% and sets the bar to 50. It should also check that each bust fraction equals bustCounts divided by numSims as a real number, not a truncated integer.